The designer form's code has small readability problems: a needless cast when switching on the current panel's name, a one-use temporary in the height-resizing helper, and a misspelled parameter name ("Histroy") on the method that opens a project file. Tidy these up so the code reads cleanly and the spelling is right, with no change in behaviour.

The resize handler switches on ((Control)CurrentPanel).Name. The cast looks redundant: CurrentPanel is compared to null and its name is read, so its declared type probably already exposes Name. I still need to check that declaration, because if CurrentPanel is typed as an interface or a base class without Name, dropping the cast won't compile. In the helper that sizes both width and height, a Rectangle p is set from control.Parent.ClientRectangle only to read its Height once, while the width on the next line reads control.Parent.ClientRectangle.Width directly. Reading Height the same way makes the two lines match and drops the temporary. ClientRectangle returns a fresh value each time, and nothing runs between the two reads, so the result is the same.

OpenProjectFile takes a parameter named addToProjectHistroy. Renaming it to addToProjectHistory means updating its one use in the method, where it decides whether ProjectHistoryList.AddHistory is called. The method is private and positional callers don't depend on the name, though any caller that passes the argument by name would need checking. No behaviour changes, so existing resize and open-project behaviour should stay as it is. A test would only need to confirm that opening a project with and without the history flag still does or skips the history entry.